Parsing an Inter CNAB 400 detail line misreads two fields. TipoInscricaoEmpresa starts on the same first character as the record identifier, so it picks up the wrong two characters. DataCredito covers seven positions while its ddMMyy format expects six, so the credit date is read wrongly or not at all. Both fields should cover exactly the characters the layout gives them, so that company inscription types and credit dates come out correct when return files are imported.

The file maps line positions to properties through DadoTexto and DadoData, and the ranges are inclusive: IdentificacaoRegistro at 0 to 0 is the one leading character. TipoInscricaoEmpresa is set to 0 to 1, so it overlaps the identifier and stops one character short of the next field, which begins at 3. Moving it to 1 to 2 makes it the two characters between the identifier and that field, with no gap and no overlap. DataCredito is 172 to 178, seven characters, while the pattern ddMMyy takes six. Ending it at 177 makes the width match the pattern, so the value goes to the date parser at the correct length. The property is nullable, so a blank date should still yield null rather than fail. I also rewrite both summary comments so they describe the new ranges and no longer spell out the old mismatch.

The change is limited to the position values in the attributes and the two summary comments. The parsing code and the date format stay as they are. The next field, at Indice 23, starts at 177, which is also the last position of DataCredito, so its start still needs checking against the layout. A test should parse a detail line with known values at positions 1 to 2 and 172 to 177 and assert the inscription type and the credit date. It should also cover a blank date, which should give null.